The countdown script in the game depends on the Boo runtime library only to join strings for the timer display. That dependency is unwanted. The C# scripts should build their text with ordinary string concatenation, stop importing Boo.Lang.Runtime, and show exactly what they show today: minutes, a colon, then two-digit seconds, or fractional seconds at GO.

In sayac, the running timer text is built with nested RuntimeServices.op_Addition calls. It joins dakika.ToString(), a colon, and saniye.ToString("D2"). When goSonuc drops below 0.001f, the same kind of call joins the minutes with saniyeKesirli.ToString("F2"). All operands here are already strings, so the Boo helper does nothing that C#'s + operator can't do. Replacing it with plain concatenation keeps the output identical: minutes unpadded, seconds padded to two digits, and fractional seconds to two decimals. It also lets me drop the using Boo.Lang.Runtime line, since nothing else in this file appears to need it.

The same cleanup goes across the sibling scripts. skorGetir builds its "Best Skor : " label the same way. In pauseMenu, levelKaydet takes an object and unboxes it. There I change the parameter to int, which means any callers passing a boxed value probably need a look. A quick check should confirm the timer still reads like "1:05" while running and shows two decimals at GO.